In the registration screen, when an HTTP request gets no response at all (network down, server unreachable, timeout), the coroutines read `Response.DataAsText` straight away and throw a null reference. The flow then stops silently, and the user never learns that anything went wrong. The screen should survive a missing response and tell the user the operation failed. The same unguarded read turns up in the login screen and several list and detail screens, and those should be hardened in the same way.

Each coroutine in UIRegistered sends a request, yields on it, then calls `_req.Response.DataAsText` (or `loginRequest.Response.DataAsText`). When the request ends with no response, `Response` is probably null, so that read throws before the existing `if (_data != null)` check ever runs. The try/catch sits inside that branch and can't catch it. The null check on the text is there, but a failed request never reaches it.

I'll make the read conditional so that a null `Response` yields a null string and falls into the existing null path. That is better than wrapping the whole coroutine in a try/catch, because it leaves the parsing logic alone. Right now nothing handles the null-string case, so I'm adding an else branch to each coroutine that shows a message through `UIMessageShowDialog.instance.Show`. The messages vary by action: "操作失败" for the first request, "注册失败" for registration, "网络连接错误！" for the login call, and "发送失败" for the send request. In the login and send coroutines, the trailing `yield return null` still runs after the dialog. UILogin gets the same guard and dialog. The ElraNix.UI screens get only the guarded read, because they already have their own branches for a null string, such as the one that treats a missing body as an empty list.

A test should simulate a request that finishes with no response. It should check that each coroutine finishes without throwing and that the matching dialog text is shown. It should also confirm that a normal response still goes through the unchanged parsing path.